The install-form tests only work against a MariaDB on localhost port 3306. When a second instance runs side by side on another port, these tests still type and expect "localhost"/"3306" and restore those settings afterwards, so they hit the wrong server or fail. They should follow whichever test server the run is configured for.

Restore_TestServer in this file sets MySettings.Default.IPAddress to "localhost" and Port to "3306" by hand, then calls Local.UseTestServer, which today only sets the password. The Form_ClientSetupIpAddress test types the same literals into TextBox_IPAddress and TextBox_Port and asserts that IPAddress comes back as "localhost". Local.Server is likewise a fixed localhost:3306 string. Because host and port are hard-coded in several places, a run pointed at another port through VIP_TEST_PORT cannot reach its own instance. I am moving host and port into Local, next to the connection string, and having UseTestServer set IPAddress, Port and Password.

Restore_TestServer then no longer needs its own two assignments, because UseTestServer covers them. The form test types Local.Host and Local.Port and asserts Local.Host, so it checks that what is typed gets saved for either setup. When the port is not 3306 the host becomes 127.0.0.1 instead of localhost. I expect this matters for reaching a TCP instance on a non-default port, though I have not confirmed it. Other tests that still hard-code localhost or 3306 need a look.